When several threads call Send on the cloud agent at the same time, the gateway sometimes receives frames out of pairing: a header frame from one message is followed by the body of another message, so the message type and size no longer match the body that arrives. Each message's header must always be immediately followed by its own body, whatever the concurrency, so the gateway can decode messages reliably. A test should cover this.

Send serialises the message, builds a header frame with MessageType and the body length, and then awaits QueuedSend twice, once for the header and once for the body. QueuedSend enqueues the segment and, unless another caller already holds _sending, drains the ConcurrentQueue through DirectSend. Two concurrent Sends can each enqueue their header before either body, so the queue interleaves them and the gateway reads a header followed by the wrong body. The queue only gives ordering per segment, not per pair. I will hold a SemaphoreSlim(1,1) around the two QueuedSend calls. A lock statement is not possible across awaits, and reworking the queue to carry pairs would touch more code. I'll release the semaphore in a finally block. QueuedSend also leaves _sending stuck at true if DirectSend throws, which would stall every later send, so I'll reset it in a finally as well. The catch around serialisation only reports to the monitor and then carries on with no body, so I'll rethrow there.

The test starts four long-running senders behind a Barrier so they begin together. Each sends 250 Pings, which gives 1000 messages in total. On the gateway side the test reads the frames in pairs, deserialises the header as HeadOfMessage, and asserts that the MessageType is Ping and that MessageSize equals the byte count of the next frame. Each receive has a five-second timeout so a hang fails the test instead of blocking it.